The name of the VariableManager method that substitutes variables into a string suggests it is only for paths. It is really general variable expansion. Callers such as WindowsSideTransformation should use a name that says this, and the paths they resolve must come out the same as before.

Today ResolveRelativePath runs RelativePath through variableManager.FillPath<string> and then PathUtils.Normalize. ResolveCombinedPath fills BaseDirectory and FileName separately, joins them with System.IO.Path.Combine, and normalizes the result. The work here is variable substitution, not anything path-specific, so I am moving these calls to the expansion method under its new name, ExpandVariables<string>. I am not adding a path-only wrapper, because that would keep the misleading idea alive.

Nothing else in this class changes. The order of expansion, combining and normalizing stays exactly as it is. The existing comment still applies: if the expanded FileName is rooted, Path.Combine discards the expanded base directory. The rename probably touches VariableManager and other call sites, and those still need a look so nothing keeps calling the old name.

Tests should pin down two things. First, both resolve methods give the same normalized output for templates with variables. Second, the rooted-FileName case still drops the base directory.